The buy page's product table shows nothing. Its data source is an empty shell: it never registers the chip and gold product groups, never picks a list for the current product type, and never says which cell prefab to use. Players need to see purchasable chips and gold, filtered to what the app store actually offers.

Today BuyPageTableDataSource has an empty constructor and an empty CompleteSetup. The base PurchaseItemsTableDataSource is getting the real work: a dictionary of PurchaseableProductComponent instances, feeding each one the catalog when products arrive, filtering sale items against the app store, and answering cell count and cell data through GetPurchaseableProductList. For that to work, the buy page has to put its chip and gold components into purchaseableComponents under ChipProductsKey and GoldProductsKey, each with its atlas key. I do this in the constructor, after the base constructor has created the dictionary and before Awake can deliver products.

GetPurchaseableProductList returns the gold component when productType is Gold and falls back to chips for anything else, so there is always a valid component. GetCellPrefabName returns the configured cellPrefabName. CompleteSetup stays empty. The base class needs appStore to be publicly readable on the purchase manager for filtering and price lookup. A test should check that switching productType swaps the list. It should also check that the cell count stays 0 until data is initialized.